The Exchange VSS plugin task no longer builds. The shared class that holds the plugin property keys has been renamed, and the force-full-backup enum's members have been renamed too. This task still uses the old class name and an old enum member. It needs to build again and behave as before: reading and writing stores, the force-full-backup setting and truncate-logs under the same keys. When no Exchange VSS resources exist, it should still report "don't force a full backup" by default.

Today the getter and setter switch on `PluginConstants.ExchangeVssStores`, `PluginConstants.ForceFullBackupMethod` and `PluginConstants.ExchangeTruncateLogs`. When `ExchangePluginTaskDo.ExchangeVssResources` is empty, the getter falls back to serializing `ForceFullBackupType.DoNotForce`. The constants class is now `PluginPropertyConstants`, and the Mapi task has already moved to it. The enum's members have been renamed as well, and the Exchange adviser now compares against `Always` and `Never`. So this file refers to names that no longer exist.

I'm only updating the references. I won't keep an alias class or an old-named enum member around, because the rest of the code has already moved over and a leftover alias would just hide stale call sites. The key strings in the renamed class look unchanged, so persisted property names should still match, though I'd still check the Exchange keys specifically. For the empty-resources default I'm choosing `Never`, because it is the closest match to "do not force". I still need to confirm how consumers read it: the VSS backuper's type selection, and the adviser, where `Never` now maps to an incremental method. I also need to check whether the enum serializes by name or by number, since that affects stored settings written with the old names.

Tests should check that getting ForceFullBackupMethod with no resources returns the serialized `Never` value. They should also check that setting it updates every resource's `ForceBackupMethod`, and that stores and truncate-logs round-trip under their keys.